The query-items tests for the native bridge repeat themselves. Several facts are checked more than once, and some get a whole separate test: that a wrapped query passes a null expression through, that sort attributes travel as a list, that a second sort attribute behaves like the first, and that the factory hands out a fresh query on each call. The result is slow to read and noisy to maintain. I want one compact test that covers each crossing once: expression set and cleared, object type refused, one sort attribute's tag and order, and a sort list passed through by identity.

Right now the main query-items test asks the wrapped factory for a query, checks its type, and also checks that a second call returns a different instance. It then wraps the query as IDataQuery. It sets an expression and sees the same object through both the native and managed sides, and confirms that setting ObjectType throws NotPresentException while the native value stays "Series". After that it builds two DataSortAttribute objects, byAge and byPrivate, and sets tag and order on each through its wrapper. SortAttributesCrossTheBridgeAsAList builds a fresh query and a two-element ArrayList. NullItemsCrossAsNull builds yet another query to clear the expression and read back null SortAttributes and ObjectType.

The two attributes test the same wrapper code path with different values, so the second adds nothing. The separate tests each rebuild a DataQuery and wrapper only to repeat setter and getter checks that the first test already covers. The freshness check on CreateDataQuery is about the engine rather than the bridge. The aim is to cover each bridge behavior once, not to cut what the bridge has to do.

I'll fold everything into the existing query-items test so it reuses its query and wrapper. After the identity check on the expression I'll set query.Expression to null and assert null on both made.Expression and query.Expression. That keeps the null case for a reference-typed item. I'll keep only byAge, and add a read-back of ageSort.SortOrder so the getter is exercised on the wrapper as well as the native field. Then I'll put byAge alone in the ArrayList and keep the identity checks on made.SortAttributes and query.SortAttributes. I'm dropping the explicit null reads of SortAttributes and ObjectType. Whether a null in those slots is still covered somewhere else needs a look before I accept losing it. The same applies to the NotSame check on CreateDataQuery.

One edge case: a one-element list still proves the ArrayList crosses by reference, which is all the Same assertions test. Element order inside a longer list was never asserted, so nothing is lost there. Clearing the expression has to come after the Same checks on ct, or they would compare against null.

The same trimming fits elsewhere in the suite. I'll drop the duplicate severity, completion and result log calls and shorten the expected entry list to one Warning, one Failed and one TestError. I'll also drop the second named property pair, the Log registration in the component factory test, and the distinct-interface count assertion. Each remaining test should still pin its behavior with one representative case.